Some handlers in this form are hard to read because of their local names and bare numbers. The file-watcher refresh routine calls its two parent folders "parent_path2" and "parent_path3", which say nothing about which is the old folder and which is the new one. Single-letter or ad hoc names are used for a tree node, an eject kind and an update callback. The rename/new-item code selects list items by a literal column number. Behaviour is fine as it is. The handlers should say what they mean, so the next person to touch them does not have to decode them, and nothing observable should change.

The watcher refresh routine takes change_type, change_path and old_path. For a rename it takes the parent of old_path as parent_path. It computes the parent of change_path into parent_path3. Only when the two parents differ does it copy that into parent_path2, which starts empty. Later it refreshes parent_path and, if parent_path2 is not empty, refreshes that too. The comment above the block already explains the idea: a rename refreshes the old parent, and a second folder is refreshed only when the new name lies elsewhere. The numbered names hide that. I want new_parent_path for the folder that gets the second refresh and change_parent_path for the raw parent of change_path. Then the condition and the final check read the way the comment describes them. The empty-string sentinel and the path_equals comparison stay exactly as they are. That keeps the case where old and new names share a folder: only one refresh happens there, and nothing changes in that path.

Elsewhere the names are simply uninformative. In tree_list_update the marshalling branch builds a delegate called MyUpdateCallback, which is PascalCase and unlike every other local here. I'll call it update_callback. It is still an Update_Callback aimed at tree_list_update_callback and still passed to Invoke with dir_path. In the callback, the node found by common_tree.get_node is called t. It is null-checked, tested for IsExpanded and handed to node_BeforeExpand, so node is the obvious name. In the eject menu handler, the value cast from the index of menu_text in Eject_String is ej. I'll call it eject_kind to match its type and the parameter it feeds in drive_eject_or_load.

The other real change is in the two places that select a freshly created item in listView2 and then start an edit on it. Both call listView_select with the bare column 0. Other files in this cleanup replace SubItems[1] with named members of def enums such as def.column_index.path and the encode members of the file-list enums. This list is the compression-mode view, so I'll pass (int)def.comp_mode_columns.file_name instead. I need to confirm that file_name in that enum really has the value 0. The literal matched against common_path.get_file_name(new_name) was 0, so selection only behaves the same if the enum member is the first column. If the enum is declared in a different order, this would quietly start matching against another column, which is the one way this cleanup could break something.

I considered going further. I could collapse the rename logic, for example by always refreshing both parents and dropping the equality check, or put the second refresh in a helper. Either would change behaviour or reshape more than asked for. A double refresh of the same folder is not free for a tree that re-expands nodes. Renaming locals is enough for the goal and is easy to review. I also leave the this. prefix inconsistency on the two tree_list_update calls alone.

Since these are pure renames of locals, nothing outside the methods depends on them, and the compiler will catch any missed use. The only thing that can differ at runtime is the column index, so that is what I would check by hand.

A test should pin down that renaming a file within one folder refreshes only that folder. Moving a name into a different folder should refresh both the old and the new parent. Creating a new file or folder in the compression list should still select and begin editing the item whose file-name column matches. Ejecting or loading from each menu entry should still pick the matching Eject_Kind.